EffectManager has a few casts that do nothing: an `as GameObject` on an Instantiate result that is already a GameObject, and `(int)` casts on arithmetic that is already integer. They clutter the code and draw redundant-cast warnings. They should go, and effect spawning, the percentage Hp helper and the heal value must all behave exactly as before.

The spawn path calls the generic Resources.Load<GameObject>, so Instantiate already returns a GameObject and the trailing `as GameObject` changes nothing. getHp multiplies and divides two ints, so the `(int)` around the result is a no-op and the truncation comes from integer division. In the heal computation for valueHoiMau, the cast binds only to posStart.info.Hp, not to the whole expression. Dropping it keeps the result identical only if Hp is an int, which I expect but still need to confirm on the info type. If Hp were a float, removing the cast would break the compile or change the rounding, so I will look before touching it.

This is cleanup only, so I won't reorder operations or add rounding. The existing comments already state the expected numbers: buffHp 30 of hp 1000 gives 300, 1 of 150 gives 1, Hp 1000 heals 250 and Hp 3 heals 0. A quick check should confirm those still hold and that effect prefabs still spawn inactive.